The socket parameter dictionary in the QueryServer startup code is named in a style that does not match the rest of the class, whose fields use an m_ prefix. The database check also builds an always-empty string just to append it to an error message. Tidy both so the code is consistent and carries no dead variables. Behavior should not change.

The class keeps its fields under m_ names such as m_log, m_qsparms and m_connector, but the xParamDictionary holding "port_number" and "connection_limit" is called paramDic_. At startup the code overwrites its port entry from the "qsport" parameter and passes the dictionary into ServerSocketParams for BindAndListen. I'll rename it to m_socketParams so it matches its siblings and says what it holds. It is private, so the rename only needs to reach the uses in this class. I'll search the file for any other references before building.

In the database check, tmpParams is set to String.Empty and never assigned again. Its only use is being appended to the "Error Reading DataBase" message, which therefore already logs nothing after the colon. Dropping the variable and keeping the literal message logs exactly the same text. A more useful fix would be to include real connection details, but that is a separate choice and is left out of this cleanup. No new test is needed. The server should still bind to the configured qsport, and it should still log the same error and exit with code 1 when SqlProxy cannot connect.